When a detail row is deleted on the FM_IRM02 screen, the 総振らくらくヘッダ row gets its per-method counts (再振込, 組戻し, 手作業, 保留) and its 合計件数 recomputed. The routine that does this is private to that form. FM_IRM03 needs the same recount, and there is no shared way to get it. Two copies would drift apart, and the header totals would then disagree depending on which screen last touched the file. The recount should exist once, for the file in vgs_FileNO, and both screens should use it. FM_IRM02's delete-and-recount must still commit or fail as one unit.

Today FM_IRM02 deletes the detail row by DATA_ID inside a transaction on cdz_IRM.vgo_IRDB. It then calls its private pnss_HeadUpdate and commits. That routine runs an inline GROUP BY 訂正方法 count over 総振らくらくデータ for HEAD_ID = vgs_FileNO. Each count for a method between 1 and 4 goes into the matching slot of a five-element array. Every row, including those whose method is NULL or out of range, adds to slot 0 as the total. It then loads the header row, writes the four method counts and the total, and updates it.

FM_IRM03 also has to recompute the header, in a transaction that does only the recount. I could make the form method Friend and call it across forms, or copy it into FM_IRM03. Both are worse than moving it into the shared cdz_IRM module: the logic depends only on module state (vgo_IRDB, vgs_FileNO) and not on anything in the form. The routine opens no transaction of its own. Each caller keeps control, so FM_IRM02 goes on deleting and recounting atomically. FM_IRM03 still needs a look to confirm it wraps the call in BeginTrans/CommitTrans. In the module I build the count through the saved query Q_IRM03_S訂正方法別件数 via vgo_QD. I have to check that this query takes PARAM1 as HEAD_ID and returns one row per 訂正方法 with 訂正方法 and 件数 columns. The new routine stores each method's count with a plain assignment instead of accumulating, so it is only correct if the query really groups by method.

The edge cases should behave as before. A NULL or out-of-range method counts only toward 合計件数. A method with no rows stays at zero, because the array starts zeroed. The total is kept in a separate variable, not in slot 0, which is only naming. Neither version guards against a missing header row. I am moving the logic, not changing that. After the move, the private pnss_HeadUpdate goes away and FM_IRM02 calls cdz_IRM.pfss_HeadUpdate between the delete and CommitTrans.

A test should delete a detail from a file with a mix of methods 1–4 plus a NULL method. The header's four counts should then equal the remaining rows per method, and 合計件数 should include the NULL row. A method with no remaining rows should read zero. FM_IRM03's recount on the same data should give identical header values, so the two screens cannot disagree.